The screen fade after loading finishes far too fast. A fade started with a five-second duration, for example the white overlay clearing as the loading screen hands over to the game, should stay visible for about five seconds. It should not vanish early, because that makes the transition look abrupt.

CameraFade steps its overlay colour from OnGUI. Each time the current colour differs from the target, it moves by m_DeltaColor scaled by Time.deltaTime, or snaps to the target once the remaining alpha gap is smaller than one step. OnGUI runs several times per frame, once per GUI event such as Layout and Repaint, and more often when input events arrive. Time.deltaTime is the same for every one of those calls, so each frame advances the fade several steps. The fade then ends in a fraction of its intended duration, and how fast depends on how many events arrive.

I'll gate the stepping on Event.current.type being EventType.Repaint, which happens once per frame. The drawing code, depth setting and snapping logic stay as they are. A test should start a five-second fade from opaque white to clear. It should check that CameraFade.visible is still true after four seconds and false after six.